Several test classes each carry their own small helpers, and the season test is one of them. It counts pins of an id in the bag with an inline lambda and keeps using directives it no longer needs. The test suite should read the same way everywhere and lean on shared helpers for counting bag pins, so a change to how the bag is inspected lands in one place.

The auto-fuse test in SeasonTests builds a local Func, count, which casts spawn.container.transform to Transform and counts children whose PinInformation.PIN_ID matches. PinJobsTests has the same body in its own InBag method, and other test classes duplicate helpers like ToFormation, Show and the notification lookup. I am moving these into TestGame, which already starts games for every test. Once TestGame has an InBag that takes the SpawnBalls and an id, the lambda in SeasonTests can go. Because TestGame is static and holds no spawn reference, InBag has to take spawn as an argument instead of reading a field.

With the lambda gone, SeasonTests no longer needs System or System.Linq. System.IO and PlayFab also look unused here, but I should check the parts of the file I am not editing before I drop them. UnityEngine and Xunit stay. The test's behaviour must not change: with AUTOF off, the two 109 pins stay after autoFtime + 1 seconds; with it back on, they fuse into one 110. These assertions stay as they are and only call the shared helper.